The fingerprint registration wizard misbehaves in two cases. If the second capture times out, it keeps waiting for a finger instead of closing the way it does when the first capture fails. If the service refuses to store the new prints, the wizard still announces an identifier for prints that were never kept. Both cases should end cleanly: no waiting, no identifier shown, and nothing recorded for the user. Tests should cover both.

In the form, the second capture sits in a do/while that calls PideHuella2 until it succeeds. A timeout therefore just starts another wait, and a finger placed later is accepted. The first capture's else branch, by contrast, turns the LED off and closes the form. I will give the second capture the same exit: turn the LED off, close and return. I will not bound the retries instead, because that would still wait for a finger after a failed capture. GuardarHuella returns void and is called after the id > 0 check, so a refused save still reaches "Su identificador es …". I will make it return its result and fold it into the condition, so a refusal takes the existing error branch.

I will extend the timeout test so it puts one finger on the reader for the first capture only. A timer puts a second finger down once the third message has appeared. The wizard must stop at "Ponga el mismo dedo en el lector" with two "Tiempo de espera agotado" messages, and the user's IdentificadorUsuario must stay empty. The service test currently asserts that Huella_NuevaHuella returns false. It should drive the wizard through the refusal instead. The result must start with "Se ha producido un error (Identificador 42)", the identifier must stay empty, and the local file must not exist. The name of the timeout test should no longer say first capture.